The Bank station test should wait until every line on the departure page shows a real status before it checks the title and line names. Today it can move on while the statuses are still blank. That makes it check a half-loaded page, so it can pass or fail depending on timing.

The test waits with `run.Loaded<DepartureListView, DepartureListViewModel>`. Its condition is that `LineModelItems` has at least one item and every item has a `LineStatus` that is not null. If a line model starts with an empty string, the condition is met as soon as the items exist, before any status has arrived. The check is then only about timing. It becomes more fragile now that the departure page also has a disconnected state and a retry path. I can't be sure an empty default really exists, so I need to look at how `LineStatus` is set. The fix that holds either way is `!string.IsNullOrEmpty(l.LineStatus)`, which treats null and empty alike as "not loaded".

I would rather change the wait in the test than make the view model keep null. The app may depend on an empty string for binding, and a test shouldn't decide that. One edge case remains. If the server ever sends a line with a truly empty status, the wait would never be met, and the test would probably stall or time out rather than fail clearly. The assertions after the wait stay as they are: the title "Bank", and the sorted names Central, DLR, Northern and Waterloo & City.